The test that opens Setup for a Pax8 tenant does not exercise the path a real user takes. It signs the user in with a ready-made role and hands the Setup page a user context that already names the integration. That skips how the tenant is really created and how the client picks it up. The test should follow the real sequence: sign in, create the tenant during that session, let the client renew its tokens silently as it does on load, then reach Setup by its route. The Pax8 authorisation round trip should also be usable from other test classes, not only this one.

Right now the setup test calls Pax8Tenant first and then SignInAs with the "NewTenant" role. It builds a UserData that already carries CodeIntegration "pax8" and renders the Setup component directly. That proves the page works once everything is in place. It does not prove that a user who has just made their tenant gets a token the server accepts as that tenant's, or that routing to /Setup lands on the right page. The OAuth test also has its own way to get an authorisation code. It renders Pax8Oauth2, waits for the authorize URL, follows the grant by hand and feeds the redirect into a private CallBack helper. That helper parks the tenant id in mocked local storage and renders LoginCallBack until closeCurrentTab is invoked. Because CallBack is private to this class, other tests cannot drive the same flow.

I want the Pax8 integration test in the integrations suite to authorise through the real tab as well. So the whole sequence (render Pax8Oauth2, follow the grant, call back) moves into the shared base as AuthorisePax8, taking the tenant id as a string. CallBack moves there too with a string tenant. Here that means the OAuth test calls AuthorisePax8(tenant.ToString()), and the typo test passes tenant.ToString() to CallBack. A string fits because the integrations test reads the id from Server.Store.Tenants and converts it with ToString() too. I would rather move the steps than copy them, so both suites break together if the callback contract changes.

For the setup test, the host now has SignInThenRenew(email, meanwhile). It posts to the authorize endpoint with the email, runs the callback while that session is live, then asks again with prompt=none before exchanging the code. That mirrors what the client does on load. The base class probably wraps this so a page test signs in the same way. I create the tenant inside the callback. Since the callback runs inside an async lambda, the tenant has to start as Guid.Empty and be assigned there. The renewed tokens should then reflect the new tenant, and no role has to be hard-coded. The UserData drops CodeIntegration, so Setup has to work out the integration itself. I open the page through Route("/Setup", user) rather than RenderComponent<Setup>, so the route and any layout or authorisation around it take part. The test name changes to say it is the sign-in session that made the tenant.

One edge case is the timing of tenant creation. If the tenant is created before the first authorize call, the test no longer covers the renew path. If it is created after the renew, the token would probably lack the tenant. Keeping creation inside the callback pins it between the two. Route needs the routing and authorisation namespaces in the base, and those imports need a look alongside it.

The test should still wait for "Finish Setup" and then check that clients, products and the charges of the period being processed are synced. That now depends on the renewed session alone. The OAuth test should still find an authorisation code starting with "pax8code.". The typo test should still show the 400 alert and then the 401 alert, with no access token stored.